The report controllers in ValviZa.Controllers name their local filter object `flter`, a misspelling of "filter". It shows up on every branch of the search-filter chains, in the device sales report action and in several other warehouse and variance report controllers. Anyone reading or searching these actions trips over it, and it makes the filtering code look careless. I'd like the variable spelled properly everywhere it appears. Which filter gets applied, how SearchText is matched and what the endpoints return should all stay exactly as they are today.

In the device sales report action, the code builds a `SelsaNor_ModelLayer.FilterData` named `flter` and copies `SearchFilter` and `SearchText` into it from the incoming object. It fetches the report through `blSelsaNor_Warehouse.GetDeviceSalesReport(obj)` and deserializes the result into a list of `DeviceSalesResponse`. It then narrows that list by one of five filter names: EmailAddress, OrderDetailID, IMEI, SerialNumber or OrderId. The two numeric branches run `Convert.ToInt32` on the search text inside the lambda. The only problem is the identifier. The same `flter` misspelling appears in the variance report, in other SelsaNor warehouse controllers and probably in further files, so the fix has to go across all of them together.

This is a local variable, so a straight rename to `filter` is enough. There is a tempting alternative: pull the repeated if/else chains into a shared helper, or parse SearchText once before filtering. I'm not doing either here. Every controller checks different properties, and spelling differs between controllers ("OrderId" here, "OrderID" elsewhere). Any consolidation would risk changing behaviour inside what should be a purely cosmetic edit. The existing comments in the other controllers, about case sensitivity, null handling and Convert throwing, stay as they are.

The edge cases I need to check are about naming collisions. `filter` must not clash with another local, a parameter or a member called `filter` in any of these methods. Every reference inside the lambdas must be renamed, including the ones in the numeric `Convert.ToInt32` branches, or the code won't compile. In this file the variable is declared with its fully qualified type name, and that type reference stays untouched; only the variable name changes. I'll search the whole project for any remaining `flter` once I'm done.

There is no new behaviour to test. A successful build is the main check. If there are existing tests for these report actions, they should still pass unchanged. For the sales report, a quick check would pin that each of the five SearchFilter values still narrows on the same field. It should also confirm that an unknown filter still leaves the list unfiltered.